The example program for work management still creates an activity category ("MAINT") and attaches it to the INSPECT activity before adding a work order. An activity can be defined without a category, so this step is noise. It makes the example look as if a category is required, and it makes the example depend on the category component. The example should set up only what a work order actually needs: the unit of measure and the activity.

Today Main starts the server application and loads or adds the "EA" unit of measure. It then loads or adds an ActivityCategory named "MAINT" through LoadByID and Add. After that it builds the INSPECT ActivityDefinition with Description, Category, UnitCostMeasureUnit and ActivityCost set. The approval test adds an ActivityDefinition with only a code and an approval type and expects it to succeed, so a category is not needed for an activity to be added. I will drop the category block and the Category assignment rather than keep the category as "optional but shown". An example that creates a record it never uses teaches the wrong thing. Whether the Category property still exists on ActivityDefinition needs a look in the other files. If it is gone, this example would not compile without the edit.

The header comment and the inline comment both speak of "codes" plural, and the inline comment of a category, so they change to describe the single unit code, the unit the activity's cost is counted in. The using for Welririx.WorkManagement is redundant, because the example sits in Welririx.WorkManagement.Example and the parent namespace is already in scope, so I remove it. A second run still works: the unit is found by LoadByKey and the activity by LoadByID, and neither is added again. A check worth pinning down is that the example runs twice against the same database and adds the work order both times without any category existing.